Many source files across the ParatiePlus services, engine and UI code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unnecessary-using warnings, and creates false dependencies between projects. The wanted outcome is clean headers with only the directives each file actually needs, and no change in behaviour.

This engine file in ParatiePlus.Service.Engine still imports ParatiePlus.DataProvider, ParatiePlus.Service.Template, ParatiePlusModel.ContainerObject, ParatiePlusModel.Model.Base, the PhaseAnalyser namespace and two ModelChecker geometry namespaces. Probably none of their types are used in the body anymore. I am keeping the directives that are still needed: Linq, the Actipro extensions, OxyPlot.Annotations, TranferObject, Util, localization and the model namespaces. I am not deleting whole project references or restructuring anything, because a project may still be needed by other files. Pruning only the using lines keeps this a pure header cleanup.

The catch is hidden use. Extension methods, attributes and types that another namespace also defines can disappear or silently change which one is picked. So each removal needs a check that the file compiles with no new ambiguity. The same pass goes across the other service, engine and UI files. There is no runtime test to write. What pins the change down is a clean build with fewer unnecessary-using warnings and the existing tests still passing.